After buying a pack from the starter-pack offer that the landing flow shows, the flow never continues. The purchase's own waiting popup closes before the offer does, and the flow keeps waiting on the offer even after it has closed. The landing's remaining tasks should run once the offer is dismissed.

The DefaultTask handling the offer listens for PopupClosed and only sets done when the closed popup matches its param. The listener is probably registered as one-shot, given the trailing true when it is added. A purchase opens and then closes a waiting popup before the offer itself closes. That close event uses up the listener, fails the match, and leaves the task with nothing to wake it. When the offer really closes later, nobody hears it. I'll re-register for PopupClosed whenever a close event doesn't match. That fixes the case inside the handler that knows it isn't done yet, without switching to a permanent listener that would then need explicit cleanup elsewhere. It also covers any number of unrelated popups closing first.

In the economy test I'll let frames pass before the click, so the buy happens the way a player would. After the purchase and the offer's close, I'll assert that GetFlowTaskPending moves off a DefaultTask within a tick bound. That pins down the stall.